When a particle spawns mid-frame and its pre-aging time already runs past its first keyframe, it is dropped instead of moving on to its next keyframe. Particles with short opening keyframes vanish or come out thinner than intended. Freshly spawned particles should advance through keyframes the same way live ones do, and be discarded only when their keyframe sequence actually ends.

Today, after NextKeyFrame seeds the new particle, a single ProcessLifeTime call with rateDelta decides whether it is counted. If that call reports false because the pre-age time crosses the current keyframe, the particle is not counted and its slot is reused by the next spawn. A live particle at the same point would go on to its next keyframe. That mismatch is the bug. It shows up whenever the first keyframe segment is shorter than the pre-age offset, so it is probably worse at low frame rates.

My fix is to loop when ProcessLifeTime returns false: call NextKeyFrame, and if that yields a keyframe, call ProcessLifeTime again with 0. I pass 0 because I assume the leftover time is carried on the particle; that still needs a look. The loop stops when NextKeyFrame returns false, and only then is the particle dropped. StepParticle and the count increment stay behind the kept check. Every other layer updater has the same spawn block, so each gets the identical loop. A test should use a very short first keyframe with a large pre-age and check that the particle survives, takes on its next keyframe, and is dropped only past its last keyframe.